In the settings module's Initialize, registering the shell callbacks for content, preloading and closing goes through throwaway typed delegate locals. That makes simple wiring look more complicated than it is. The registrations should read directly, with the same behaviour and the same order before base.Initialize.

Right now Initialize declares three locals, a Func<SettingsViewType, UserControl>, a Func<IEnumerable<UserControl>> and a Func<Guid, bool>. It assigns GetView, DoPreload and CloseView to them and passes each to SetAction, SetPreLoadAction and SetCloseAction on ModuleInfo. The locals add nothing. The method groups can be passed straight in, as long as each setter's parameter type gives the compiler a single delegate to convert to. That is probably true here, but it is worth checking that none of these setters has overloads taking other delegate types, because that could make the call ambiguous or bind to a different overload. The comment about registering before base.Initialize must stay true, and it does, since the call order does not change.

Nothing else needs to change for this. A separate cleanup renames a misnamed region in a view model to INotifyDataErrorInfo, and that is cosmetic only. A test should confirm the module still builds and that the shell's content, preload and close callbacks still reach GetView, DoPreload and CloseView after initialization.